Reading a role's chosen columns as text currently builds the numeric matrix first, purely to run the selection checks, and then repeats the label and index lookup. That wastes work, and it means a text read relies on the numeric conversion behaving well on cells that may not be numbers at all. Text reads should run the same validation and produce the same error messages as numeric reads, without any numeric conversion. The "help" link is also duplicated between this form and the About dialog, and the client size is set twice. Both should be tidied.

Right now Texts(role) calls Columns(role) and throws the result away. Columns does the real work: it fetches the labels, throws InputError when too few columns are chosen, maps the labels to selection indices with H_Parsing.SelectionIndex, and builds a double matrix with SelectionToMatrix. Texts then fetches the labels again, resolves the indices again, and finally calls SelectionToMatrix_string. So every text read pays for a numeric conversion it never uses. It also depends on SelectionToMatrix coping with text cells such as group names, which I would rather not lean on. The validation is the only part Texts actually needs.

I will move the checks and the index lookup into a private Indices(role, count, least) that returns the List<int>. Columns and Texts then differ only in which H_Parsing converter they call. Texts passes count 0 and least 1, the same as its old Columns(role) call, so its checks and error texts stay exactly as before. The "Choose at least" message, the "Something went wrong with variable selection." message for a single role, and the "Indexing ran into problems" message when no indices resolve all stay in one place. I keep the helper private so subclasses still go through Columns or Texts. A test should pin down a few things. Texts on a column of non-numeric strings returns those strings, with blanks as "". Texts with nothing chosen raises the same InputError as Columns. Columns output is unchanged.

The help LinkLabel is built in OnLoad here, and the About form builds an identical one with its own click handler that calls H_General.VisitLink and shows "Unable to open link that was clicked." on failure. I will pull that into an internal static HelpLink(Point) that returns the control unattached. Each form then adds it at its own position: 12, optionsTop + 14 here and 20, 95 in the About form. It is static because the About form is not a subclass and only needs the factory. It keeps the Name "linkLabel1" so anything that looks controls up by name still finds it. The About form's call site changes in the same step.

Finally, the constructor sets ClientSize to optionsTop + 40, and OnLoad overwrites it with optionsTop + 45 before the form is shown. I will drop the constructor assignment so the size is set in one place, after the bottom controls exist. One thing still needs a look: any subclass that reads ClientSize between construction and OnLoad would now see the default size. That is probably nothing, but worth checking.